The class that holds a formatted text's wrapped lines is named ActionToken. The name says nothing about what the class is, which is a collection of WrappedLine objects produced by wrapping. Anyone reading the text layout or the graphics drawing code meets ActionToken in fields, return types and parameters and has to look up the class to learn what it holds. The class should have a name that states its role. Nothing about how it behaves should change.

Today the wrapping code builds an ActionToken in FormatFile, stores it in the wrappedLines field, and hands it out through SplitProject. During a split it fills a second instance, ownParams, and CloneNetwork takes one in as a parameter. On the drawing side, the layout pass, DrawTextBoxList, DrawBlockBackgrounds, DrawMultiScript, DecorateTextBoxList and AddLinkAnnotations all take it as textInfo or txtInfo, and the layout pass reads its GenerateConnection property. The class itself is an internal subclass of Collection<WrappedLine> with an empty internal constructor. I am renaming it to WrappedLineCollection, since that is exactly what it is.

I could put a new wrapper or alias in front of the old type, but that would leave two names for one thing. Because the class is internal, a plain rename across all uses is cleaner, and no callers outside the assembly can break. I rename the class declaration and its constructor, and then every field, property type, parameter and local that refers to it in the formatted text class and the graphics drawing code. Other odd member names such as GenerateConnection, SplitProject and CloneNetwork are also unclear, but I leave them alone to keep this change narrow. I should search the whole project for any other uses of ActionToken so nothing is left stale. No behavior changes, so a successful build is the main check. Existing layout and drawing tests that wrap and split text should still pass unchanged.